The avatar-loading part of itemCover's list-item refresh reads poorly. The image URL goes into a variable named msg and is then copied into path before use. The code should name the value once, for what it is, and keep behaviour exactly the same. Similar naming cleanup is happening in PanelMineControl.

On each refresh the item stops its coroutines. It sets the text from idList and reads an entry from imgUrlList, with each list wrapped by its own count. That entry is stored in msg. If it is null or empty, the default sprite is shown and urlAva is cleared. Otherwise msg is copied into a local path, and urlAva is set to path before the lookup, so a late download callback can reject a result meant for an earlier row. The name msg suggests a message, not an image URL, and the extra copy adds nothing.

I'll declare path directly from imgUrlList and use it for the empty check, dropping msg and the inner copy. That is better than keeping msg and only renaming the copy, since one variable fits one value. Behaviour should not change: same empty check, same ordering of urlAva before the lookup. A test should show that empty URLs still give spriteDefault, and that stale callbacks are still rejected.